Retracing a path of one 3D beam tree in another tree gives wrong results, especially when the second tree was traced back from the end of the path. The first segment is matched by its sound-mode label, so retracing fails when this tree's first segment is labelled differently. The reversed result also runs one node past where it should, because it treats the other tree's root as a turn. I want the retraced path to start with this tree's first segment, whatever it is labelled. Reversed, it should run node for node from the path's last node back to its first. With matchCount, a path that cannot be followed to its end should still come back empty.

Right now `GetBeamNodePath(BeamNodePath3D, isReverse, matchCount)` builds a `BeamPathDescriptor` and hands it to the descriptor overload. Forwards it uses the descriptors of `path.Skip(1)`, so the first segment is picked by `path[1]`'s descriptor. Reversed it starts with a Refract step in the incoming sound mode of the path's last node, then adds `CalcBackwardsBeamNodeDescriptorForParent(path[j - 1], path[j])` for j from the end down to 1. That makes two problems. The first segment is chosen by label, yet this tree's first segment is simply whatever the source emits, and its label need not match the other tree's. In the reverse case the j = 1 step asks what the beam did at `path[0]`, the other tree's root. That is not a turn, so the walk asks for one child too many.

My fix is to stop describing the first segment at all. I take `RootNode.ChildNodes.FirstOrDefault()` as the first segment and collect only the real turns. Forwards, those are the descriptors of `path[2]` onward. Reversed, they are the backwards descriptors for j from the last index down to 2. I then walk children with `GetChild` myself, adding the root and the first node before the turns. I could keep routing through a `BeamPathDescriptor` with a "first step wildcard", but the descriptor overload has no such notion, and bending it would affect its other callers. A direct walk is short and keeps the behaviour in one place. Whether the descriptor overload still has callers elsewhere needs a look.

Edge cases: if there is no root or no first child, or the path has fewer than two nodes, the result stays empty. If `GetChild` returns null partway, the walk stops and returns what it found. With `matchCount`, anything other than exactly `steps.Count + 2` nodes is cleared, and that covers all of these cases. The non-3D tree's `GetBeamNodePath` has the same off-by-one and label matching, including its non-incrementing branch, so it needs the matching fix.

Tests should cover four cases. A forward path of N nodes retraced in a tree traced back from its end should give N nodes, each standing for path[N-1-k]. A tree whose first segment is labelled in a different mode should still be followed. A missing turn with `matchCount` should give an empty result, and without it a partial one. A one-node path should give an empty result.